The MSPay payment, refund and query methods are hard to read because their local variables have meaningless numbered names: the signed business payload dictionary is called dictionary2, the signed string is businessContext1, and the parsed gateway reply is response1. Nothing else uses those suffixes, and the names hide what each value is, which makes the code slow to review and easy to get wrong when editing. Please give these locals descriptive names in all three methods. Behaviour, requests, log text and error messages must stay exactly as they are.

Each of the three operations in this class (pay via lcbpPay.do, refund via cancelTrans.do, query via paymentResultSelectNew.do) follows the same pattern. It builds an outer envelope dictionary and an inner dictionary holding the business fields. It serialises the inner one and signs it with RSAClass.RSAFromPkcs8.Sign, then adds the signed string to the envelope under "businessContext" and posts it. The reply is deserialised into PayBLL.MSPay.Model.ResponseModel, and its businessContext is decrypted. The inner dictionary is named dictionary2, the signed string businessContext1 and the reply response1. There is no dictionary1, businessContext2 or response2 anywhere, so the suffixes carry no meaning and only make a reader wonder what the "other" one is.

I'll rename dictionary2 to businessBody, which matches the existing comment calling it the business body. businessContext1 becomes businessContext, the same as the key it is stored under in the envelope. response1 becomes response. I'm keeping the outer dictionary named dictionary and leaving returnSign and returnSignData alone. The scope is just the numbered names, and renaming everything at once would make the review noisier than the gain is worth. A broader refactor, such as pulling the repeated sign/post/decrypt sequence into a helper, is tempting because the three methods are nearly identical. I'm holding off on that: it changes control flow, especially in the query loop with its reO counter and break statements, and it should be its own change.

Before renaming I need to check for collisions. businessContext is already used as a string literal key in dictionary.Add. That is a string, not an identifier, so it is fine. response and businessBody must not already exist as locals or parameters in any of the three methods. The query method declares its locals inside a loop body, so the new names have to be free in that loop's enclosing scope as well. C# rejects a local that shadows another local or parameter in an enclosing scope. The compiler will flag any clash, but I'll also check for fields named response. A field would not stop the code compiling, but any use of it inside these methods would silently read the local instead.

Every use has to change together. That covers the log call that serialises the business body, the Sign call, the IsNullOrWhiteSpace guard, the dictionary.Add, the deserialisation, the null-conditional reads of businessContext, gateReturnMessage and transCode, and the DecryptData call. It also includes the long XDocument.Parse error strings that concatenate response1?.gateReturnMessage and response1?.transCode in several failure branches, including the pending-retry branch in the query loop. The remaining failure branches concatenate the same reply fields next to returnSignData.remark and tradeStatus, and those strings need the rename too. Any miss is a compile error, so there is no risk of a half-renamed path running.

Behaviour stays the same. The log prefixes stay the same. So do the JSON payloads, since keys come from string literals and not from variable names. The endpoints, the reO handling, the two-second sleep and the XML error text also stay as they are, including the query's gateway-rejection branch that is labelled as a refund failure. I'm not fixing that label here. It is a separate behavioural question and is out of scope for a pure rename.

There is nothing new to test, but the existing behaviour should stay pinned. For each method, a stubbed HTTP reply without businessContext should produce the REMOTEACCESS document carrying gateReturnMessage and transCode. A reply with a decryptable businessContext should follow the same success or failure branch as before. An empty signature should produce the "签名加密失败！" document without sending anything. Comparing the logged request payloads before and after would confirm the serialised body is byte-identical.